The power-law dialog tests drive grid cell edits and number-box changes by pumping messages synchronously inside the test. That is not how a person uses the dialog. A real user ends a cell edit with Tab or by clicking elsewhere, and any warning box pops up while the normal message loop is running. The tests should drive the dialog under the message loop, the way the host does, with each step awaited. The first test should end its coefficient edit with Tab, so the "keep and move on" path is covered. The warning and limit checks should still see every message box the dialog raises.

Today `PowerLawTests.WithDialog` takes an `Action(Of Kinetics_PowerLaw, UltraGrid)` and hands `Ui.WithDialog` a plain `Sub`. Each test body runs straight through:
- `Ui.EditCell` opens the cell editor, types the text and ends with Return, all synchronously.
- After `txtpreacno` changes, `Ui.Pump()` spins the queue for a while.
- The zero-exponent warning test wraps the edit in `Ui.Answering`, which starts a Forms timer to find and answer modal boxes while the action runs.

All of that is nested pumping from inside the test rather than the dialog living under its own message loop. The cases I care about are exactly where that difference shows: a commit triggered by Tab or focus moving, and a warning box raised from a grid event.

The helper module is moving to an awaited model:
- `EditCell` becomes something to await. It now accepts Tab, which keeps the edit and moves on, and `Keys.None`, which leaves the editor open.
- There is a wait to await in place of `Pump`.
- `Answering` gets an overload taking `Func(Of Task)`. Its timer logic is factored out so it stays alive across the awaited action.

This file has to follow. `WithDialog` takes a `Func(Of Kinetics_PowerLaw, UltraGrid, Task)` and forwards a `Function` to `Ui.WithDialog`. That only compiles if `Ui.WithDialog` accepts a task-returning body; I believe it does in the same pass, but I still need to confirm it. Every test body becomes an `Async Function`. The third test never awaits anything, yet it must still fit the new delegate type. VB will probably flag an async lambda without `Await`, which I can accept or revisit.

I could instead keep `Action` bodies and call the awaitable helpers with a blocking wait. That would deadlock or fall back into nested pumping on the UI thread, which is the thing I am trying to get away from. Making the whole body async is the honest route.

The first edit, coefficient "2" in row 2, switches to ending with `Keys.Tab`. Return is still the default, so the other edits in the file keep exercising it.

In the warning test, `Ui.Answering` now receives `Function() Ui.EditCell(...)` and is awaited. That way the box appears while the edit's task is pending and the timer is still running.

The tests must still pin these outcomes:
- After the Tab commit, `reactions.coef("C", 2)` is 2.0 and the second reaction reads " 2:     -->  2.C".
- Exactly one warning, "Warning: Exponent should be non-zero for reactants", is shown, and the coefficient still becomes -1.0.
- Once the wait finishes after setting `txtpreacno` to 3, `NR` is 3.0 and `cbopreaction` has three items.

The LHHW and limit tests get the same conversion. I should check any other callers of the old synchronous `EditCell`, and the synchronous `Answering` overload, so none is left calling a task without awaiting it.